When ACA coverage records are saved, an employee's coverage counts as active only if its enrollment option is "selected, waiting". Coverages the employee is actually enrolled in get saved as inactive. The self-insured checks have the same flaw: they decide whether someone had coverage in a year or month by looking for "waiting" coverages rather than enrolled ones. The result is wrong inactive flags on stored coverages and wrong coverage data for self-insured plans in the 1095 output. Enrolled coverage should be the status that counts as active and covered everywhere.

In this file, every place that turns an employee's coverage into database state or into a self-insured coverage decision compares EnrollmentOption against AcaCoverageEnrollmentOption.Selected_Waiting. There are four places that set the @inactive parameter. Two are in the employer-cost update and insert paths, and two are in the employee-cost and status update and insert paths. Each computes `Active && EnrollmentOption == Selected_Waiting ? 0 : 1`, so a row is stored as active only when the coverage is both Active and waiting. Two more places use the same test. EnrolledInSelfInsuredCoverageAtLeastOneDay decides whether a self-insured coverage overlaps the EmployeeCoverages.Year at all. The monthly check near CoverageOffered decides whether a dependent's self-insured coverage overlaps a given month.

The cause is simply the wrong enum member. "Waiting" means the employee has chosen a plan but coverage has not started, so it is the opposite of what these checks mean. Today enrolled coverages are written with inactive = 1 and never count as self-insured coverage. The related code that marks covered months uses EnrollmentElectionOptions.Enrolled together with IsSelfInsuredCoverage, so this file disagrees with the rest of the ACA logic.

My fix is to compare against AcaCoverageEnrollmentOption.Enrolled in all six places. I thought about pulling the condition into a small helper such as an "is active enrollment" predicate, because the same expression appears repeatedly. I decided to keep each comparison inline for now. Each expression sits next to different parameter plumbing, and the covered-months code elsewhere also compares against Enrolled directly, so using the same form keeps it easy to grep. Operator precedence stays as it is: the equality binds before &&, which binds before the conditional. So the result is still `(Active && option == Enrolled) ? 0 : 1`, and only the member changes.

Edge cases follow from that. A coverage that is Enrolled but not Active is still stored as inactive. A Selected_Waiting coverage is now stored as inactive, which I believe is correct because it is not in force yet. Any other enrollment option also maps to inactive. The @status column still stores EnrollmentOption.ToString(), so the waiting state is still recorded even though the row is flagged inactive. For the yearly self-insured check, a CoverageEndDate of 1900-01-01 is still treated as open-ended by mapping it to 2099-12-31, and that stays as it is. The monthly check still uses the terminated date when one applies, as before. Only which enrollment status qualifies changes.

Other code also needs attention. The covered-months code elsewhere switches from a different enum to AcaCoverageEnrollmentOption.Enrolled, which suggests the enum types are being aligned. I should search the whole project for any remaining Selected_Waiting comparisons that mean "active". I also need to check whether rows already in the database have inverted inactive flags, because they may need to be corrected or re-saved. Readers that filter on the inactive flag probably relied on the old values, and they need a look too.

Tests should cover the following. An Active, Enrolled coverage is saved with inactive 0 on both the insert and update paths, for both the employer-cost and employee-cost tables. An Active, Selected_Waiting coverage and an inactive Enrolled coverage are both saved with inactive 1. EnrolledInSelfInsuredCoverageAtLeastOneDay returns true for an enrolled self-insured coverage that overlaps the year, including one with the 1900 end-date sentinel, and returns false for a waiting one. The monthly dependent check marks months only for enrolled self-insured coverage inside the month bounds.